Every controller action in the production API casts its permission to short when it declares its authorization attribute, for example in the intermediate and final process recording endpoints. That cast is noise repeated across many controllers, and it lets any numeric value through. The controllers should name the WKProducaoPermissions member directly, so the required permission reads clearly and is checked as a permission by the compiler.

Right now each action carries PermissionAuthorization((short)WKProducaoPermissions.X). The two create endpoints here follow that pattern: CreateApontamentoProcessoIntermediario uses APONTAMENTO_PROCESSO_INTERMEDIARIO_INCLUSAO and CreateApontamentoProcessoFinal uses APONTAMENTO_PROCESSO_FINAL_INCLUSAO. The attribute probably takes a short today, which is why every call site casts. I want the attribute to accept the enum directly, so the controllers pass the member as it is. I prefer that to keeping the short parameter, which would leave the casts in place, and to a parallel helper, which would split usage. If the attribute still needs a number internally, it can convert inside its own constructor.

This reaches every controller in the module: the shift, shift group, product test, schedule group, process flow, completed-recording, loss/defect reason group and custom fields controllers all cast the same way. Routes and response types stay the same. I still need to check whether the attribute is used with other permission enums or with raw numbers anywhere. If so, an overload may be needed. A test should confirm that each decorated action still resolves to the same numeric permission value as before.